The in-app purchase manager class has small readability problems. A comment names the wrong field, the local holding the loaded resource has an unclear, misspelled-looking name, the handler for the product-retrieval event is misspelled, and the saved player-cash vector is built with casts that add nothing. None of this changes behaviour, but it makes the class harder to read and search. I want these tidied so names are spelled correctly and match what they hold, with purchase and save behaviour exactly the same.

The `instance` getter looks for an existing `InAppManager` in the scene. If none is found, it loads one from Resources and instantiates it. The comment above the first check mentions `[_instance]`, but the field is `m_Instance`, so I am correcting the comment to match. The loaded object sits in a local called `ifab`. I am renaming it to `prefab`, which is what it is, and keeping the `Resources.Load` call and the `Instantiate` call otherwise unchanged.

After a successful connection, the class subscribes a static handler to `AndroidInAppPurchaseManager.ActionRetrieveProducsFinished`. Inside the handler it unsubscribes itself. The handler is named `OnRetriveProductsFinised`, and I am renaming it to `OnRetrieveProductsFinished`. Two things matter here. First, the `+=` and `-=` must use the same new name, or the handler would never be removed and could fire more than once on a later reconnect. Second, the event name `ActionRetrieveProducsFinished` has its own spelling problem, but it belongs to the plugin's API, so I am leaving it as is. Renaming it here would break the build. The handler is private and static, so nothing outside this class should refer to it by name, though a quick project-wide search is cheap insurance.

In the purchase path, the `Vector3` passed to `ES2.Save` is built with explicit `(float)` casts on `GlobalsData.PlayerCash` and `GlobalsData.Ticketleft`. Those fields are probably `float` or `int`, and both convert to `float` implicitly, so the casts are noise. I need to check their declared types first. If either one is a `double`, dropping the cast would not compile and the cast has to stay. The save key `"PC_" + GlobalsData.SaveSlot` does not change. There is no logic change to test. A compile check, plus one purchase and one reconnect confirming the handler runs once and the saved cash values are unchanged, is enough.